When the certificate store is searched for a signing certificate, expired or not-yet-valid certificates still show up in the selection dialog and can be matched by name. Only certificates valid at the current time should be offered. Otherwise signing may pick a certificate that the service will reject.

Right now the code opens the current user's "MY" store and calls smartCardCollection.Find with FindByTimeValid and DateTime.Now. It then filters by DigitalSignature key usage. X509Certificate2Collection.Find does not filter in place. It returns a new collection, and that return value is thrown away. So signingCertificates is built from every certificate in the store, and the time filter never has any effect. The fix is to assign the result of the time-valid search back to smartCardCollection before the key-usage search. I could instead declare a separate variable, as some sibling classes do with collection1. Reassigning is the smaller change, and later code keeps its name.

The same pattern is fixed across the other web-service classes that share this code. For the test, I'd put an expired certificate with digital-signature usage in the store and check that it is not in signingCertificates. The check should cover both the dialog path, when NomeCertificado_A3 is empty, and the path that matches by name.